The story test and the stage test both mark the valley as cleared by writing to story flag index 1 as a bare number. That index is duplicated and says nothing about what it means. If the flag the test scenes check ever moves, these tests silently set the wrong one. Both tests should refer to the cleared-valley flag by a single named value.

In HubNpcTalksSetsFlagsOpensTheShopAndTheZonePlaysOnce I set FPSaveManager.storyFlag[1] = 1 so the hub NPC's flag-gated dialog comes first and lists the topic. StageTests does the same with storyFlag[1] = stageFlag before entering the stage. Both rely on index 1 being the flag the test scenes react to. That knowledge sits in the tests as a magic number, and the comment is the only hint of its meaning. The scenes are already reached through Scenes (Scenes.Hub), so I want the flag index to live there as well, as Scenes.ClearFlag. It then sits next to the scene definitions that depend on it, and both tests read the same value.

I'm choosing a shared named constant over a local constant in each test class, because two local copies could drift apart. The value must stay the same, so the stored flag and what the tests assert do not change. Scenes probably needs to gain ClearFlag, and I should check whether the scene setup itself hard-codes 1 and could use the same constant. The existing tests already cover this, so no new test is needed. They should pass unchanged once the index is named.